The curve/shift indicator's Resize no longer fits the shared image-scaling helper. `ImageUtil.ResizeImage` now hands back the scale it used through a `ref float` parameter, but this code still passes its scale field with `out`, so it does not build against the helper. The indicator must keep resizing all of its images as before: the light on/off images, both curve images and every tuning frame. The dashboard and the tests that build a `CurveShiftIndicatorValue` and call `Resize` depend on it.

Resize stores the new size and scales `mFileLightSon` into it. It reads the scale the helper reports in `mSizePercentage`, through `SizePercentage`, to work out `lWidth` and `lHeight`. It then scales the light-off image, both curve images and every curve 1 and curve 2 tuning frame to that width and height. Each call passes `mSizePercentage` again, so the field is overwritten every time. The existing comment already warns that the width and height must be taken right after the first call.

The helper's signature is now `ResizeImage(Image, Size, ref float)`. It always assigns the percentage, as the minimum of the width and height ratios, before using it. Its contract is still that the caller gets the scale back. The only mismatch is the parameter modifier, so every call site here has to say `ref` instead of `out`. Changing the helper back to `out` is not my call, because other callers probably use the `ref` form now. Passing a throwaway local to the later calls would alter what `mSizePercentage` holds after Resize. I keep the field, so its final value is whatever the last resize wrote, as it is today. A `ref` argument must be definitely assigned, and a class field always is, so nothing else is needed. I still need to check for other `out` call sites of `ResizeImage` in this and other projects.

A test should build the indicator with small bitmaps, for example 20 by 10 images and frames, and resize it to 40 by 20. It should then check that `Resize` completes and that `DataUpdate` still switches the curve, shift and tuning state. Ideally it also checks that the scaled images come out at the width and height taken from the first resize.